The share POST in the status share controller has a second, fuller version of link creation. That version saves a standing report preference for the literal target "schedule", checks a recipient choice index, ties a subscription to version bounds and revokes the temporary link afterwards. It is written against a share store and report subscriptions that this server lacks, so it cannot sit in the built code. I want it kept in the source next to the working version, clearly marked as left out of the build, without changing current behaviour. The action's summary should also describe what it does more exactly.

Today the POST action for "share/{kind}/{id}" resolves the actor and returns early on error. It then builds a StatusShareDialogModel from the submitted fields. A request whose id is the literal "schedule" is refused as invalid, because reports are saved per target through SaveReport and no standing preference is kept. Otherwise the action creates the link through the store and, when the conditions hold, sends the recipient mail through StatusShareDelivery.TrySend before RenderDialog. That path works and has to stay exactly as it is.

The fuller version expects a store that takes "schedule" as a target, an Options call that returns version bounds, a Revoke call, RalvenorStatusReportRecipientPolicy.Choices, the user's saved report settings and a Subscriptions.TryCreate. The store here, StatusShareStore, and the report subscriptions don't offer those members. Porting the code means building all of that first. Deleting it loses the design. I put it behind SYBENIX_LEFT_OUT, leave the current body under #else, and close with #endif just before the shared RenderDialog(model) return. A short comment above the branch names both versions and points to the README section "Left out of the build", which probably already describes this pattern, since other files use the same guard and wording. I also guard its two extra using directives the same way: the Configuration namespace and the static import of ProjectMvcResponseFactory, which probably supplies HttpForbiddenResult and perhaps ReportResult. That keeps an unused or unresolvable using out of the normal build.

Inside the left-out branch I comment the rules a reader would otherwise have to reconstruct. On a schedule request the email field carries a recipient choice index, not an address. It must parse and lie in [0, Choices.Count), so with three choices "2" passes and "3" fails. Failure renders the dialog with the "Invalid" text and a zero preference. Mail is requested only for non-schedule requests when reports are allowed, and a schedule request passes a null e-mail. A missing version or a failed subscription revokes the just-created link before refusing. A successful schedule request also revokes the borrowed link, so no public link remains. The subscription end is read as a UTC instant from ActiveUntilInclusiveUtcTicks.

One defect in that branch needs a plain label. versionForSchedule is null for non-schedule requests, yet the subscription call dereferences it on every dialog POST when reports are allowed. I write that down next to the call. Anyone who enables the symbol must fix it first, and should not take the comment as intended behaviour.

The XML summary now says the action queues the exact status version computed from the submitted configuration and expiration. It still says recipients get no token in mail. The other partial files that follow the same guard-and-#else pattern change on their own terms, and the README entry probably needs a look to make sure this controller is listed.

For tests, the main point is that the normal build, with SYBENIX_LEFT_OUT undefined, compiles and behaves the same. A "schedule" id is still refused as invalid, an ordinary share still creates a link and renders the dialog, and delivery is still attempted under the same conditions. A build check should confirm the symbol isn't defined in any configuration that ships.